The month-view calendar control keeps its own month and year state for the Gregorian, Hijri and Persian reckonings. Nothing in the code warns that all of them must change together when the shown month moves. A maintainer editing navigation could update only one and leave the calendars showing mismatched months, so the requirement needs to be written down where the fields are declared.

In MonthViewCalLittle, the state for the displayed month is spread across several private fields. _monthDif holds the offset from the system's current month. _currentMonthGr is taken from DateTime.Now formatted as "MM" under _enCul. _currentMonthHj comes from _hjCal.GetMonth on the current date shifted by _hijriCorrection. There are probably matching Persian and year fields as well. None of these is derived from the others when the month changes, so any code that moves the view forward or back has to touch every one. I have not checked whether each navigation path really does that, and it still needs a look.

I am adding an XML doc summary just above _monthDif, the first field in the group, instead of scattering comments across every field. That way one note covers the whole set and shows up in tooling. No behaviour changes and no test is affected.